A boss level built by the scene builder cannot be played to its end. The builder creates the background setter, the in-game tutorial, the pause menu and the success/fail controller, but never stores them in the fields the game reads on the scene root and the UI. Game code that reaches through those fields probably finds nothing when a mission finishes, so completing a mission likely fails. The scene should come out wired as the game expects, so that killing a level's boss ends the mission cleanly.

Right now the builder keeps each of these objects at most in a local variable: the BgSettor with its bg1 and bg2 halves, the CInGameTutorial with one hidden CTutorialItem per CTutorialHint, the PauseMenu with its TweenAlphas, and the SuccessFailControll, whose successtweenPosition is set straight off the Add call. The objects exist in the hierarchy, but root.bgSettor, root.ingameTutorial, ui.pauseMenu and ui.successFail stay unset. In the real scene those are inspector references, so game code probably dereferences them without looking anything up, most likely on the path that runs when a mission is won.

I want the builder to assign these fields directly, not hold locals, and not make the game search the hierarchy at runtime. The builder already follows that pattern elsewhere, for example top.topBarShow, and the game scripts should stay unchanged. Each field has to be set before its children are parented to it. So the tutorial items are added under root.ingameTutorial, and the background halves under root.bgSettor. The success/fail controller needs two statements: one to keep the reference, then one to set successtweenPosition on it. The rest stays the same: tween wiring, item order, and the items starting inactive. I should still check whether other builder spots leave root or UI fields unset.

The boss-level test should then drive the fight to the end. It cuts the boss's health in slices of origanlHp / 20 until RuntimeProfile.isMissionComplete is true, within 900 steps. It then checks that RuntimeProfile.missionBossKill equals 1 and that Engine.errors is still empty, so a missing reference during the win would show up as a failure.